The archive-reading code in the main window still refers to the items it reads as having an ArchiveId and a Range. The small record types used by DisplayMode have been consolidated. The archive descriptor now exposes the sub-command that selects the archive and the time span under different names. Until this code follows suit, it does not compile against the new record. The reading, range assignment and export behaviour must stay exactly as before: full, interval and incremental modes, filtered multi-item reads and single reads.

Today the read path works with currentItem and the entries of items. For the incremental kind it builds casData by calling archiveModel.GetArchiveInfo with the item's ArchiveId and passing the result with headerText to CreateRange. In the filter branch, full and interval items get casData as their Range, while incremental items get their own range from GetArchiveInfo on their ArchiveId. ReadArchive is then called with COMMAND.EVENT_DATA, the item's ArchiveId and either casData or the item's Range. The result's souborDT is saved and exported.

The descriptor record in DisplayMode now carries the selector as SubCommand, of type PelmelioII.SUB_COMMAND, and the span as Period, of type PelmelioII.TimeRange. ArchiveId and Range no longer exist on it. The fix is a pure rename at each use: ArchiveId becomes SubCommand and Range becomes Period. The logic around the calls is unchanged. I am not introducing adapter properties on the record to keep the old names alive. The record is meant to hold only the fields its callers use, and aliases would just keep two vocabularies around.

The rename only type-checks if GetArchiveInfo and ReadArchive already accept a SUB_COMMAND, and CreateRange returns a TimeRange compatible with Period. I still need to check those signatures in the archive model. A stale comment mentions "its own Range", and I should reword it to Period. Other callers of the descriptor elsewhere in the project need the same treatment. A test should pin down that incremental items still each get a range from their own sub-command, and that full and interval items still share casData.